In BoneCounter, the state that holds the counter pose is kept in a local called `from`. The chip position computed on a hit is kept in a local called `up`. Both names mislead. `from` reads like the source of one transition, when it is really the pose state that owns the guard action, the stance timer and three transitions. `up` reads like a direction, when it is really the point where the chips are centred. Please give both clearer names so the setup reads correctly. Keep the fight's behaviour exactly as it is now.

Right now the build method creates the pose state with `k.New(Name, First)` and stores it in `from`. It then adds a `Do` action that starts the guard on enter and calls `StopGuard` on exit. It also adds the stance timer via `Steps.After(() => stance.Value)`. Much later, `from` gets three transitions: "BLOCKED HIT" and "TOOK DAMAGE" go to `catchState`, and "FINISHED" goes to `drop`. By that point `catchState` and `drop` are in play, and the name `from` no longer says which state it is. In the hit handler, `up` is a Vector3 at `at.x`, `floor + ChipsUp * h` and z 0.002. It is passed to either `Bones.CoverShape` or `Bones.Cover` as the point the chips centre on. The nearby comment about chips centring at y 1.77 makes clear that this is a position, not a direction vector.

I'll rename `from` to `poseState`. That matches the `catchState` naming beside it and the comments that already call it "the pose". I'll rename `up` to `chipsAt`. That echoes the existing `at` and says what the point is for. I could have used `pose` alone, but the `State` suffix keeps it parallel with `catchState` and avoids confusion with the pose frames and silhouettes handled elsewhere in this file. The same goes for `chipsCentre`, which is fine, but `chipsAt` sits better next to `at`.

Both are local variables, so every use is inside this method. I need to update each reference: the two `AddAction` calls, the three `AddTransition` calls, and both `Cover` branches. I should check that `poseState` and `chipsAt` don't shadow any existing local or field. A quick search of the file should settle that. Nothing outside this file should refer to these locals, so no other files need to change.

Behaviour must stay the same. The same actions, timer and transitions attach to the same state, and the same vector reaches both cover calls. A test doesn't need new assertions. A compile plus the existing fight checks should cover it: a hit, blocked or damaging, still shatters into the catch state, and an expired timer still goes to Counter Drop.